The Direct2D1 scope helpers (PushAxisAlignedClipScope, and likewise the antialias-mode, text-antialias-mode and drawing scopes) still take and store an IRenderTarget. Drawing code works against device contexts, so these scopes should accept the device-context interface consistently.

PushAxisAlignedClipScope stores an IRenderTarget in its renderTarget field. Its internal constructor calls PushAxisAlignedClip with the clip rect and antialias mode, and disposing pops once and then clears the field so a second dispose does nothing. The sibling scopes follow the same pattern: PushAntialiasModeScope, PushTextAntialiasModeScope and DrawingScope are all typed on IRenderTarget. I want every one of them to take IDeviceContext, so callers holding a device context pass it straight in and the scope types agree with each other.

I am changing only the field and parameter types. The field name renderTarget and the push, pop and restore behavior stay as they are, which keeps the change small. Since IRenderTarget no longer works as the argument, whatever creates these scopes probably has to pass an IDeviceContext now; those call sites still need a look. A test should check that pushing and then disposing a clip scope on a device context leaves the clip stack balanced, that a second dispose is harmless, and that a default instance pops nothing.